The layout component that draws the top bar, the sync chip, the employee chip, the clock and the toast is hard to read and maintain. Its render method uses a double-underscore builder name, spells out generic type arguments and parentheses nobody needs, and ends with a few small helpers written more verbosely than necessary. The same style appears in the other hand-written components. I want this layout tidied into ordinary, readable C#, in line with those sibling components, while the rendered markup, event handling and behaviour stay exactly as they are today.

The layout overrides BuildRenderTree and writes the whole tree by hand against a RenderTreeBuilder parameter called __builder. It opens the shell div and the topbar header. The logo link prevents the default click and calls GoHome. A Start button appears only when IsHome is false. The sync chip's class and icon depend on Sync.State, and it shows a pending-count span when Store.PendingCount is above zero. Next come the employee chip, the clock, the main page with Body, an optional toast when Toast.Message is not null, the LabelPreviewHost component and the error UI markup. OnInitialized starts a System.Threading.Timer that updates _now and calls Refresh. ChooseEmployee navigates to the employee page with a return path.

Nothing here is broken. The problem is readability. The double-underscore name is unusual for hand-maintained code and hard to scan. Every onclick attribute passes AddAttribute<MouseEventArgs> explicitly, even though the argument is already an EventCallback<MouseEventArgs> built by EventCallback.Factory.Create<MouseEventArgs>. Expressions such as ((Sync.State == SyncState.Online) ? "" : "warning") and (Session.Employee?.Name) ?? "Wie ben je?" carry parentheses that add noise. The Stock and Routes components are getting the same treatment, so this file should match them.

I'll rename the parameter to builder throughout. For the onclick attributes I'll drop the explicit type argument and let inference resolve the EventCallback<TArgument> overload with MouseEventArgs. That is the same overload as before, so event dispatch is unchanged. I'm keeping the Create<MouseEventArgs> call itself, because the handlers include a parameterless lambda and method groups like GoHome and Toast.Hide, and the factory needs the type there. I'll remove only the inner parentheses around the comparisons and the null-conditional. Equality binds tighter than the conditional operator, and ?. binds tighter than ??, so each expression means the same thing. The outer parentheses that keep "chip " + and "fa " + from joining the condition must stay. In the timer I'll replace the parameterless anonymous delegate with a discard lambda, _ =>, which still matches TimerCallback. ChooseEmployee can inline the relative path into the NavigateTo call.

I considered rewriting the layout as a .razor file, since the code reads like markup. That is a larger move, and it would let the compiler assign sequence numbers. This task is meant to keep behaviour identical and stay consistent with the other hand-written components, so I'll stay in C#.

The part I must not disturb is the sequence numbers. Every number from 0 to 48 stays exactly where it is, including the unusual order in the switch, where NotPaired uses 21, Online uses 20 and the default uses 22. The diffing algorithm relies on these being stable per call site, and renumbering while I'm in here would be a behaviour change disguised as cleanup. The markup strings, including the embedded \r\n whitespace, must stay byte for byte as they are. Conditions and bounds stay unchanged: !IsHome, PendingCount > 0, Toast.Message != null.

If the project has component render tests, they should pin down three things. The rendered markup for the home and non-home routes is the same as before. The sync chip gets "warning" only when the state is not Online. The employee chip falls back to "Wie ben je?" when no employee is set. A test that clicks the employee chip could also assert that the target URL still carries the escaped relative path. A clean build without new warnings is the other check, since the risk in this kind of change is an overload or precedence shift rather than a logic error.